The typed data tables in our generated dataset code declare public row Changing, Changed, Deleting and Deleted events that nothing appears to subscribe to. They add surface area, noise and maintenance burden across many files. In DsProGenBo's pLorvoVexPositionMstHstSelectCurCorp table, and in the sibling tables, those unused event declarations should go, while the tables otherwise keep working as they do now.

Right now the pLorvoVexPositionMstHstSelectCurCorp data table in DsProGenBo declares four public events, RowChanging, RowChanged, RowDeleting and RowDeleted. All four use the pLorvoVexPositionMstHstSelectCurCorpRowChangeEventHandler delegate and carry the TypedDataSetGenerator attribute. The same pattern repeats in many sibling tables, including spUpdInvTypeCalc, sp_GetGLBankBalance, LorvoVexSettlementTrn, BoEqtEvtDeclareTrn and LorvoVexAttributionWrk. Some tables declare only a subset, for example just Deleting and Deleted. I want the declarations gone everywhere the events are unused, and I'll remove them table by table rather than regenerating whole files, so hand edits and comments in these partial classes survive.

The risk is in what still references these events. The generated table code usually has overrides of OnRowChanged and OnRowDeleting that raise them, and any RaiseEvent that names a removed event stops compiling. I need to search each table for those raisers and drop or adjust them. The delegate type and the event-args class may still be used elsewhere, so I'll check them before touching them. Any AddHandler or Handles clause in consuming forms or business objects also needs a look. A build of the whole solution is the main test. It should also pin down that rows can still be added, changed and deleted through these tables without error.